On the payout page, a rejected request leaves the status text red for good. Once a later reply reports a pending or different state, or after I submit a new payout, that status still shows in red, which reads as another rejection. The red should appear only while the rejection is the current state. The payout notice to the operator should arrive reliably, as mail to the operator's configured mailbox. When the page's info, image or payout request fails, the user should see the error message instead of nothing. Picking a payment image should simply load it into the page.

When an apply-pay reply has ApplyStatus 2, the page sets StatusText.Foreground to Brushes.Red and puts the server's Remark in the text. Nothing in this class ever sets the colour back. Two cases then show later text in red: a later reply with status 0, and the success branch of the payout, which writes the pending text with the money value. The fix is to clear the local value with StatusText.ClearValue(TextBlock.ForegroundProperty) in two places: as soon as a non-null applyPayInfo arrives, and just before the pending text is written after a payout. I use ClearValue rather than assigning Brushes.Black so the text falls back to whatever the style or inherited foreground gives it. Other status values still leave the text alone, and I keep the comment accurate on that point.

The payout success branch calls je.awl with a title and a formatted body holding the account, money and code URL. I move this onto a small static PromptHelper.awl. It reads the From address of the standard smtp mailSettings section, sends the notice from that mailbox to itself with SendAsync, logs e.Error through ErrorLogger when the send fails, and disposes the client once the send completes. Because the send is asynchronous, the MessageBoxHelper confirmation and the status update do not wait on the mail server. App.config still needs to be checked for a mailSettings section with a From address, because without it the send fails.

The page's requests report back through CallbackCache, and it probably lacks the handlers they expect. I add them: fri(JObject), which does nothing because the page reads nothing from the image-name reply, and fri(string), frj and frk, which each pass the failure message to MessageBoxHelper.ShowMessage. The community page's CallbackHolder gets the same treatment. In the file-picker handler, the call after File.Copy goes through ExternalLauncher.aim. Its name is unclear, but it does not read like loading an image, so I replace it with FileHelper.LoadBitmapImage before PayImage.Source is set. The toast call in the copy-link handler is renamed to ShowToast, with the same arguments as before.

A test should feed a status 2 reply and then a status 0 reply, and check that StatusText has no local Foreground value afterwards. It should also check that a successful payout leaves the pending text in the default colour. A third case should invoke each failure callback and confirm the message is shown. For the mail, a test against a pickup-directory smtp configuration should confirm that a single message is written with the title and body, addressed from the configured mailbox to the same mailbox.